The native-loader wrapper class is noisy to read. Nearly every public method (SetGameID, GetGameID, LoadPy, GetDebugInfo, GetCurAction, SetTask and the rest) declares a CLoader pointer, copies m_loader into it, and then checks and uses the copy. UnLoadAI mixes the copy and the field, and its comment has to explain that. Dispose's flag is named just `b`. I want the wrapper easier to read and review, with identical behaviour: the same sentinel return values when no loader is present, and the same unload and dispose semantics.

Each wrapper method follows the same pattern. It declares `CLoader * loader`, assigns `m_loader` to it, tests it against null, and passes it to the matching `NativeLoader` call. Otherwise it returns a fixed sentinel. Those sentinels are `false` for SetGameID, SetTeamID, IsGameEnd and SetSuperObj, and `-1` for GetGameID, LoadPy, GetCurAction, GetTeleport, GetCurStep and SetTask. GetDebugInfo returns an empty string, and UnLoadPy and SetImgSize do nothing. The local copy buys nothing. Each method reads it once, right before the call. Where a method does more, as in GetDebugInfo, the copy and the `sbyte* ret` temporary only add lines around a conversion through `PtrToStringUtf8`.

UnLoadAI is the worst case. It calls `NativeLoader.UnLoadAI` through the local copy but then calls `Free` and resets through `m_loader`. A comment exists only to explain that split. Using `m_loader` throughout makes the method uniform. The explanatory line about the copy can go. The part that still matters stays: `m_loader` is set to null, so later calls see no loader and return their sentinels.

I could instead keep the snapshot pattern and apply it consistently, including in UnLoadAI. That would only pay off if another thread could swap or null `m_loader` between the check and the call. Reading the field twice differs from reading it once only in that case. I have not found anything in this class that relies on such concurrent use. UnLoadAI already reads the field more than once. Still, I should check the callers to confirm the wrapper is used from one thread at a time before I treat the two forms as equivalent. If it is shared across threads, the local copy never made it consistent anyway, and fixing that belongs in a separate change.

Dispose keeps its behaviour. Only the disposing path calls `NativeLoader.Delete(m_loader)`, whether or not the field is null, and then clears it. I am renaming the parameter from `b` to `disposing` so it matches the usual dispose pattern and says what the flag means. The method is protected, so a derived class that passes the argument by name would stop compiling. I need to search the project for such calls. Positional callers are unaffected.

The edge cases are the no-loader paths. Every sentinel must stay exactly as it is now, especially the empty string from GetDebugInfo, which callers use without a null check. The state after UnLoadAI matters too. With `m_loader` null, every method has to take its sentinel branch, and a second UnLoadAI call must be a no-op rather than calling into native code with a null pointer. SetTask keeps its shape: the guarded call, then a fall-through `return -1`.

A test should build the wrapper with no loader, or call UnLoadAI first, and assert each method's sentinel. It should assert that UnLoadPy, SetImgSize and a repeated UnLoadAI do not throw. With a real loader, it should check that one or two calls, for example SetGameID followed by GetGameID, still reach the native side, and that Dispose(true) leaves later calls returning their sentinels.